Several payroll test classes each carry their own copies of the same setup. The W-2 third-party sick pay test, the quarterly calculation test and the post-calculation adjustment liability test all inline identical CREATE TABLE statements for GLTrans, DedHist, PayrollInfo and PRTypes. The W-2 test also repeats the block that creates a temporary tax-table folder around building a view model, a block the employee delete test already has. The copies will drift as the schema or the folder handling changes. Each piece of setup should exist in one place, and every test should keep working as it does today.

Right now the W-2 third-party sick pay test builds its database from one inline array of SQL. The array starts with four CREATE TABLE statements for GLTrans, DedHist, PayrollInfo and PRTypes, the tables PrTaxData.LoadTaxData reads. After those come the test-specific PRThirdPartyPay and PrFile tables and their inserts. The quarterly calculation test and the post-calculation adjustment liability test open with the same four statements, word for word. The W-2 test then builds W2FormsViewModel inside a try/finally. That block checks whether GaltezaLocalFilePaths.TaxTablePath and CommonAppDataPath already exist, creates the tax-table folder, constructs the view model, and deletes whichever folders it created. EmployeeInfoDeleteTests does the same dance around EmployeeInfoViewModel.

If GLTrans gains a column that LoadTaxData starts reading, three tests need the same edit. If the cleanup order for the folders changes, two tests need it. That is the need here: one home for each piece of shared setup.

For the tables, I'll put an internal static string array on PostCalcAdjustmentLiabilityTests holding the four CREATE statements, with a comment that each test adds its own PRThirdPartyPay. I'm not putting PRThirdPartyPay in the array on purpose. Each test defines it differently: the liability test gives it only EmpNbr and EffDate, and the quarterly test leaves out StateCode and CityCode while the W-2 test has them. Each caller then runs TaxDataTables.Concat over its own statements inside the existing foreach, so the order is unchanged: shared tables first, then the test's own tables and rows. Concat needs System.Linq. I should confirm it is available through implicit usings in the test project, because this file doesn't import it directly. A separate shared-fixtures class would also work, but hanging the array off the test that exercises LoadTaxData most directly keeps it next to the code it describes.

For the folder, I'll add a generic helper on EmployeeInfoDeleteTests, WithTaxTableFolder<T>(Func<T> create). It does the existence checks, creates the folder, returns create() from inside the try, and cleans up in the finally. Being generic lets the W-2 test get a W2FormsViewModel and the employee test get an EmployeeInfoViewModel from the same code. The deletion order is the part to keep exact: TaxTablePath is deleted before CommonAppDataPath. That works because the tax-table folder probably sits inside the common-data folder, and the parent can only be deleted once it is empty. If the constructor throws, the finally still runs. The W-2 test loses its Galteza.Data.Common using, since the paths now live in the helper. It gains usings for Program.Tests.HrCustomers and Program.Tests.PayrollQuarterlyTaxForms, which are probably the namespaces of the two classes that now own the shared pieces.

While I'm in this area, InvoicePostTests gets similar treatment: its window setup moves into an internal static OpenWindowAsync so other tests can reuse it. That doesn't touch this file.

No new test is needed, because this is a pure refactor. What has to hold is that all the affected tests still pass and create the same schema as before. The W-2 test should still read the unflagged sick pay as social security and Medicare wages. The quarterly test should still count unflagged sick pay year to date. The liability test should still find liability equal to total tax. Running them on a machine without the tax-table folder should also leave no folders behind.